Two problems in the target point code. Colouring points by reflectance breaks when every point has the same reflectance. The normalisation divides zero by zero, so the colour conversion fails instead of giving a usable colour. Both the colour ramp and the grey colouring should treat that case as the bottom of the scale.

Separately, the planar search grid does not cover the search radius. It reaches only about half of it, and it is not centred on the given point. The grid should extend roughly search_radius on each side and sit symmetrically about the centre.

Today ColourAllPointsByReflectance and ColourPointGreyByReflectance compute (Reflectance - minReflectance) / (maxReflectance - minReflectance) inline for every channel. When all points share one reflectance, max equals min and the expression becomes 0/0. That is NaN in floating point, and Convert.ToByte on NaN probably throws. If the reflectance fields are integral, it is a divide-by-zero instead. Either way, colouring a uniform cloud fails. The doc comment on the ramp method even notes the 0/0 case without handling it.

I'll compute the normalised value r once per point. It takes the usual ratio when maxReflectance > minReflectance, and 0.0 otherwise. Each channel then uses r, which also removes the repeated expression. I considered clamping to some other default, such as 0.5. I chose 0 because it is simple and predictable, and it is what I'll document. It gives red and green at zero and blue at half scale on the ramp, and black for grey. Using a strict greater-than comparison also covers a degenerate state where max is below min, for example if the bounds were never updated. The ramp's doc comment needs to say r is taken as 0 in the uniform case.

MakePlanarSearchGrid currently takes Math.Floor(search_radius / spacing), bumps it to even, and starts the grid at -search_radius/2 on both axes. The nodes presumably step by spacing from there. In that case the far edge is at -search_radius/2 + number_of_points*spacing, which generally does not equal +search_radius/2. With radius 1 and spacing 0.3 the count becomes 4, giving 5×5 nodes from -0.5 to 0.7. That is off-centre, and it only covers half the radius. The fix counts intervals across the full diameter with Math.Floor(2.0 * search_radius / spacing), keeps the even adjustment, and starts at -number_of_points*spacing/2. Tying the start to the actual grid extent rather than to the radius guarantees symmetry whatever the rounding does. The same example then gives 6 intervals, 7×7 nodes, from -0.9 to 0.9. The comment above it needs the new worked example.

There are edge cases in the grid. Because an odd count is rounded up, the extent can exceed the radius by up to half a spacing. Radius 1 and spacing 0.4 gives 5, then 6, reaching ±1.2. That seems acceptable for a search grid. Floating-point division can land just under an integer, so floor may drop an interval. That is tolerable but worth knowing. A very small radius relative to spacing gives 0 intervals and a single node at the centre. Callers of this grid should be checked in case any relied on the old half-width coverage.

Tests should cover colouring a set where all reflectances are equal, without exceptions, checking that the ramp yields zero red and green and the grey colouring yields black. A min/mid/max case should still give the documented ramp values, such as roughly (128, 64, 64) at the midpoint. For the grid, radius 1 and spacing 0.3 should produce 49 points spanning -0.9 to 0.9 on both in-plane axes, before rotation, symmetric about the centre.